Folder paths in the add-in are assembled with hard-coded backslashes. On a system whose directory separator differs, the view folders built for each table come out wrong. Paths should use the platform's separator so generated views land in the correct folder. The DBManager control also fails to compile because FileUtil and LogUtil names are now ambiguous.

In DBManager, the view folder for a table is built by joining projectViewsFolderName, a literal backslash and dbmlTable.Type.Name. The result is then passed to Path.Combine with webProjectFolder. Path.Combine already respects the platform separator, but the hand-written backslash in the middle does not. I'll use Path.DirectorySeparatorChar there, which matches what AddInUtil and ToolWindow now do. The namespace keeps its dot, because that joins namespace parts, not folders. Any code that still splits these folder strings on a literal backslash needs checking.

The utilities have been split, and FileUtil and LogUtil now live under zenneNia.CodeGen.Util. Bare references in this file probably become ambiguous or fail to resolve. Namespace-scoped using aliases fix this without touching every call site, the same approach DatabaseList takes. A test should check that a type named Product yields a folder of the views folder name, the separator, then Product, under the web project folder.